The configuration form's handlers are hard to read because several local variables and parameters have names that say the wrong thing. Single letters stand in for year and period. Values just read from the controls are called "saved". A row ID from the invoice-mode details list is called a type ID. The qualifier ID passed when refreshing commission mappings and rate tables is called a rate ID. Please give these names that match what they hold, so the handlers can be read and changed safely. The form's behaviour, messages and database calls must stay exactly as they are.

The form's handlers read the year from a numeric up-down and the period from a combo box, then build a key as year times 100 plus period. The invoice-mode check and the commission-mapping change check both keep those two values in locals named E and P. Nothing in the code explains the letters. The comment beside the invoice-mode check already speaks of year and period, so the names should just say that.

The invoice-mode update handler is the worst. It reads the year, period and mode from the controls and calls the results savedPeriod and savedMode. It then compares them with oldPeriod and oldMode, which come from the selected row of listIMDetails. In fact the "saved" values are the new ones the user has just entered. The local typeID is read from that row's Tag and passed to ecmContext.UpdateInvoiceMode, so it identifies the invoice-mode record, not a commission type. In the same method the real commission type comes from listIMCommissionType. I will rename these to newPeriod, newMode and invoiceModeID. The three outcomes stay the same: the "Not updated: no changes entered!" message when nothing differs, an in-place update when only the mode changes, and an AddInvoiceMode followed by a repopulate when the period differs.

The commission-mapping and rate-table handlers have the same fault. When a qualifier is selected, they read listCMQualifier or listRTQualifier's Tag into a local called rateID. They pass it to RefreshCMMappingList or RefreshRTRateTableList, whose second parameter is also called rateID. From there it goes to PopulateCommissionMappings or PopulateRateTables. The value is a qualifier ID throughout, so I will rename it to qualifierID at both call sites and in both method signatures. Another option is to leave the parameters alone and add comments. The RT refresh method already has one that says every shown caller passes the qualifier ID as the second argument. But that kind of comment goes stale, and once the parameter is called qualifierID it has nothing left to say, so I will drop it.

RefreshRTRateTableList lives in another partial-class file of frmConfiguration, so that file changes too. Its comment says a qualifier must be selected or SelectedItems[0] throws. That stays true and stays as it is. I am not changing what the PopulateCommissionMappings and PopulateRateTables parameters mean. I should still look at how those methods name their second parameter, because if they also call it a rate ID, the confusion carries on there.

The main risk is name collisions. C# rejects a local that clashes with another local in an enclosing or overlapping scope. The new year and period locals in the invoice-mode check and in the mapping handler could therefore clash with existing names in those methods. The compiler will report any such clash, so a clean build is the first check. In the update handler, year and period already exist, and the new names newPeriod, newMode and invoiceModeID do not overlap with them or with oldPeriod and oldMode.

Since behaviour must not change, tests should pin down the visible outcomes. For invoice modes, an update with nothing changed should show the stop message. Changing only the mode should update the row's mode text and tag and disable the delete, add and update buttons. Changing the period should add a new row and reload the list. For commission mappings and rate tables, selecting a qualifier should load the same rows as before. Changing the year or period away from a selected mapping's key should still disable btnCMDelete.